Some local names in the Prisma CV template engine are misleading. The footer builder takes its container under a name that suggests the header. The bullet-point column and the image-cropping values use throwaway "tmp" names that say nothing about what they hold. Readers of the layout and image code have to stop and work out intent. Rename these so each name says what it is, with no change in behaviour.

In `PrismaCvTemplateEngine`, `_buildFooter` takes an `IContainer` named `headElem`. That is probably a leftover from the header builder, and it reads as if the footer message were drawn into the header. Where bullet points are laid out, the `Column` lambda parameter is `tmpCol`, even though it is the column holding the text of each bullet next to the icon. In the image-squaring code, both branches compute a value into `tmp`. When the image is wider than or as wide as it is tall, that value is the width to crop to. Otherwise it is the height. Either way it is the side length of the centered crop.

I'm renaming `headElem` to `footerElem`, `tmpCol` to `bulletCol`, and both `tmp` locals to `side`. Each rename is local to one method or lambda, so nothing outside the file needs to change. The existing arithmetic stays as it is, and so do the `Crop` arguments, the `Gravity.Center` choice and the font settings. A side-by-side check of a generated PDF before and after, or the existing rendering tests if there are any, should show identical output.